The recording window has two problems. While recording, the length label stays frozen at the length the dictation had before recording started, so the user cannot see how long they have been talking. The window is also a fixed size. With a larger font or different DPI, some of the buttons (Rec, Verbal, the save choices, Cancel) can fall outside it and cannot be reached. The label should count up live during recording, and the window should always be big enough to show every button.

Right now ShowLength is called once, in the constructor, and it formats Math.Round(Length), where Length is audio.Seconds. Record creates a SoundInput and starts it, but nothing refreshes the label afterwards. Even if something did refresh it, audio.Seconds probably does not grow until the captured input is written back into the audio. So the label shows the pre-recording length for the whole take. Layout is a FlowLayoutPanel docked to fill a form hard-coded at 640 by 100. When the font grows, the panel wraps the buttons onto further rows, and those rows are cut off by the fixed height.

For the counter I don't want to ask SoundInput how much it has captured, because I'm not sure it exposes that. A Stopwatch restarted in Record is enough for a display: the label shows Length plus the elapsed seconds while input is non-null. A WinForms Timer at 200 ms calls ShowLength on the UI thread, so no marshalling is needed. I start it in the constructor and dispose it in OnFormClosed, so it never ticks on a closed form.

For layout, the panel gets AutoSize instead of DockStyle.Fill, and the form gets AutoSize with GrowAndShrink instead of a fixed Width and Height. The window then sizes itself to the buttons whatever the font. A docked panel would have taken its size from the form, which is the same problem in reverse.

Edge cases: each call to Record restarts the clock. That should be right, since Length already holds what was recorded before, though I should check how Record handles an existing input. Once input is cleared, the label falls back to Length alone. The test should open a new dictation, raise the font to 14, record for a little over a second, and expect the label to read 00:00:01. It should also check that every control in the panel lies inside the form's client rectangle.